Players still cannot buy anything from the shop screens. The lobby's add-cash button, the equipment shop and the event shop either don't open a usable list of products or have nothing behind their items. Cash products are only reachable when something calls the purchase routine directly. A purchase that fails or is cancelled also ends silently, with no message to the player.

Each shop should list its own category's products with name, price, amount and description, including any once-a-day limit. Clicking an item should ask for confirmation at its price and then buy it. Any failed in-app purchase should tell the player it stopped.

Today the purchase test never goes near a shop screen. It finds the EclipseLibManager object and sends it InAppBuyItem with SHOP_NAME_301, and it checks refusal with a made-up SHOP_NAME_999 that the server answers with SERVER_MESSAGE_20027. The lobby test says the same thing outright: the draw's shop screen does not exist, so it sends the buy_item packet by hand. When the purchase is not paid, the test checks that request_payload was sent and the buy call's arguments, that add_cash was never sent and that cash stays at 10. The -1005 and default failure branches in EclipseLibManager just break, so the player sees nothing.

What is missing is the piece between a shop panel and the two buying paths. I want a list component on each shop panel, set by category. It fills from ShopContainer when the panel is enabled and feeds the recycle viewer. Each row is a list item that shows the localized name, the price (krw prices through their UI_SHOP_PRICE_KRW_ key, others with separators), the amount and the description. When limit_purchase is above zero, the row's description gets the UI_MESSAGE_ONEDAYPURCHASELIMIT text added. Clicking a row opens the icon-amount confirmation box. On OK, krw products go to EclipseLibManager.InAppBuyItem and gold and cash products go to buy_item. If gold or cash falls short, the add-gold or add-cash box opens and nothing is sent. I keep that check on the client and don't rely on the server's refusal, because the lobby test expects no buy_item at all in that case. Buy also ignores an index out of range.

For the failure branches I show UI_MESSAGE_BUY_STOP with an OK button in both. Without that box, a stopped in-app purchase leaves the player with no feedback, and the test has nothing to click away before it goes on.

This test should now walk through the screens. Header/AddCashButton opens the cash shop, and CashShopPanel/0 is the 30-cash product, confirmed through UIMessageBoxIconAmount. Unpaid, request_payload is sent, the buy call carries SHOP_NAME_301 and a 32-hex payload, add_cash is not sent, the BUY_STOP box shows, and cash stays 10. Paid, cash reaches 40 and the purchase-complete box shows. For the refusal I replace the fake product with a real rule. The event shop's first item, the starter package, shows a once-a-day limit of 1 at the end of its description. The test buys it twice: the first purchase goes through, and the second is probably refused by the server with SERVER_MESSAGE_20034. Cash ends at 41, so the one package that went through probably adds a single cash.

Other things to look at: the lobby test's draw now goes through EquipmentShopPanel. The panels, row prefabs and the Home and ShopEventButton navigation must exist and have their categories set. I also still need to check that the server enforces the daily limit and returns 20034.